The hyperlink options panel no longer builds against the reworked cell-command and validator APIs. The edit-hyperlink command exposes its state differently, and the validator reports range presence differently. Update the panel so editing hyperlinks and checking for a range keep working as before.

Right now the panel builds an `EditHyperlinkCommand` on `GetRange()` and reads its editable state through `GetState()`. It then writes the address, sub-address and screen tip into that state. `HasRange()` calls `HasRange()` as a method on the validator. The command and validator types are being reshaped elsewhere: the state accessor gets a hyperlink-specific name, and `HasRange` becomes a property. The neighbouring conditional-format panel is moving the same way, to selected-area and sheet-based calls. I could add old-style shims on the command or validator, but that keeps two ways to do the same thing. I'd rather follow the new shape at each call site.

Behaviour should not change. The state returned must still be the object the command applies, so the setters on it take effect. `HasRange` must mean exactly what the old method meant. A test should edit an existing hyperlink and check that its address, sub-address and screen tip come out right. It should also check that `HasRange` is false when no range is selected.